In the InputManager, the combined mask for the board points and the collect bar is built from bare shift literals. These repeat the values already held in the named single-layer masks. If a layer number changes in one place, the combined mask silently drifts out of sync. The combined mask should follow the named masks, so that one edit keeps everything consistent.

Right now onlyCheckersLayerMask, onlyPointsLayerMask and onlyCollectBarMask are readonly instance fields. generalMask is initialised with its own literal 1 << 8 | 1 << 10 rather than referring to those fields. A field initialiser can't read another instance field, and that is probably why the literals were duplicated. The result is two sources of truth for layers 8 and 10. The comment says generalMask should mean "points plus collect bar", but nothing enforces that.

I'm making the three single-layer masks const. Const values can legally appear in another field's initialiser, so generalMask can become onlyPointsLayerMask | onlyCollectBarMask. I'm keeping generalMask itself as a mutable int, because other code may reassign it; that still needs a look. The value stays 1280 and the 1280 comment stays true. Nothing else needs to change as long as no code reassigns the three masks, which const would forbid. That also needs a quick check. A test should assert that generalMask still equals 1280 and still includes both layers.